In a building's upgrade requirements, a resource row that falls short shows a "get more" button, but clicking it does nothing. Clicking it should open the item window for that resource, the same way the store's resource buttons do, so the player can top up and then upgrade.

The requirement row prefab, Prefabs/CityUI/BuildingRequirementItem, carries a CityBUildingRequireItemMgr with a GetMoreBtn, but nothing wires the button's UIButton onClick. So when the row is shown for a missing resource, the button is dead. Prefab wiring in this setup file lives in per-area functions registered in Engine.PrefabSetups, like FactoryPrefabs. I'll add a city one that attaches an EventDelegate targeting the row's ClickGetMore. I'm wiring it at prefab setup rather than in code that adds a listener on every Init call, because that way each instance gets exactly one handler.

The row needs to remember which resource box it stands for. It picks one from the resource type: wood, stone, or silver as the fallback. The item, building and queue rows should stop offering the button, so their SetSatisfy calls pass false for it. The test should set electricity short for DockUP level 4 and check that the row reads 1,000/3,000. Clicking the button should then open an ItemCommon listing item 2003, with no exceptions.